Map layer textures and decor pieces in the Casse renderer are drawn with additive blending. Transparent or dark pixels brighten whatever lies beneath and opaque art looks washed out or glowing. These layers and decors should draw with normal blending so they appear as authored.

At the moment, when a cached layer texture exists in `rendu.Couches` for the requested `couche`, it is drawn with `GameBlendModes.Add`. The decor texture is drawn into its `cible` rectangle with `GameBlendModes.Add` too. Additive blending sums the source onto what is already there. That suits glow effects, but it is wrong for ordinary tile layers and decor sprites. Stacked layers accumulate brightness and no longer cover each other. Changing those two calls to `GameBlendModes.None` should give plain alpha-over drawing, though I still need to confirm what `None` maps to in the graphics backend.

I keep this narrow. The ember and crack (`Fentes`) drawing that follows probably wants its own blend mode, so I leave it alone and only touch the base texture calls. The early return for an invalid `decor.Partie` comes after the decor draw, so that path is fixed as well. A test or visual check should render a semi-transparent layer over a coloured background and confirm the result is a normal blend, not a brighter sum.